Two problems show up when converting HTML to PDF with SelectPdf. Internal link targets land in the wrong spot on the destination page whenever the rendered content is offset, because the computed top and left ignore that offset. Separately, conversion fails with a null reference when no login options are configured, even though login is optional. Links should point at the right place, and conversion should work without login settings.

In the link-target block, each target's bounds are scaled to get top and left, and top is rounded, but nothing adds the page's offsetX and offsetY, which are already computed in that scope. Any content drawn with a nonzero offset therefore gets destinations shifted by exactly that offset. I add the offsets after scaling, not before, because the offset is probably already in output units, like the scaled bounds. Top is still rounded to three decimals. The following check uses half-open bounds so a target exactly on the clip's bottom edge falls to the next page. Since top now includes offsetY, I need to confirm that comparison still measures against the same reference frame and that left is used consistently wherever it is consumed.

In the options-building method, LoginOptions is dereferenced eight times with no null check. I wrap those assignments in a single guard so a missing login configuration leaves the corresponding option fields at their defaults. I'd rather do this than build a default LoginOptions, because the converter probably treats empty fields as "no login". ProxyOptions.HostName is dereferenced just after in the same way and likely needs a look too. Tests should cover conversion with LoginOptions null, and a link target on an offset page whose destination equals scaled bounds plus offset.